The ConfigManagement source files have built up using directives and namespace aliases that nothing references anymore, such as the Pritatro.Common.Utilities import and the RMCBLL alias. They clutter the headers and produce unused-using warnings. Trim each file to the imports it really needs, with no change in behavior.

This file imports Pritatro.Common.Utilities and declares an alias, RMCBLL = Pritatro.CommonCPS.RadioManagement.RMCBLL, and probably neither is used. The code appears to rely on types from Pritatro.Common, CommonBase, UIModels, ResourceRepository and PCR.RadioFeatures.Consts, so I keep those. A sibling ConfigManagement file has the same two leftovers, and several others import namespaces they never touch. Some of those files still point at Pritatro.CommonCPS.RadioManagement.ConfigManagement.RMCBLL, where the rest of the folder uses a plain `using RMCBLL;`. I'm doing this as a sweep across the folder rather than fixing one file at a time.

The risk is an alias or import that some code does depend on, for example an extension method that only comes into scope through that namespace. Dropping the alias here could also change how the name RMCBLL resolves if anything in the file still refers to it. The check that matters is a clean build with no new unresolved names. Behavior should not change, so the existing tests only need to keep passing.